The swaps week view should begin its week on the first day of week set in the roster settings, not on a fixed weekday. A roster configured to start on Sunday should show a swaps week beginning on that Sunday, matching the other roster screens.

I need a test that proves the swaps week follows the roster settings. I'll start the app with the OData reference-data route answering with a settings payload whose single setting, settingType 1, has settingValue "Sunday". Then I'll open SwapsWeekPage with a selected date of Wednesday 16 December 2026. The view model probably computes WeekStart asynchronously after loading the settings, so I wait until WeekStart is no longer default before asserting it. Otherwise the test races the load.

The expected value is Sunday 13 December 2026. A Monday default would give the 14th, so this date tells the two behaviours apart. I picked a mid-week date so the result can't match by accident. The payload mirrors how reference data arrives: a responseObject holding serialized strings, wrapped around an OData value array. Whether the view model already reads this setting still needs a look. If it doesn't, this test will expose that.